In the history manager, CheckEnable tracks whether the undo and redo availability flipped by using flags called sign and sign2. Those names say nothing about what they hold, which makes the logic hard to read. Rename them so each says plainly what it records, without changing behaviour.

CheckEnable compares UndoOperationStack.Count against the cached undoEnable field. If the stack is empty while undo is enabled, or non-empty while it is disabled, it flips the field and sets sign. It then raises UndoEventEnable only when that flag is set and a handler exists. The redo half does the same with RedoOperationStack, redoEnable, sign2 and RedoEventEnable. The flags mean "the undo enable state changed" and "the redo enable state changed", so I am naming them undoEnableChanged and redoEnableChanged.

This is a pure rename. The conditions, assignments and event calls stay exactly as they are. That includes the non-short-circuit & in the event checks. With two plain boolean operands it gives the same result as &&, so I am leaving it alone. The sibling history class has an identical CheckEnable over UndoOperationRecords and RedoOperationRecords, so it gets the same rename to keep the two consistent.

Because behaviour does not change, existing tests should still pass. A test should still check that each event fires once when its availability flips and not when it stays the same.